Several security API controllers build their property definition lists with the same pattern. A local boolean is reset before each property, and the property is added when that flag is true or when its name is in specificProperties. Each controller names this flag differently: frmAdditionalProperty here, and isList, en or setSpecificProperty elsewhere. Some of these names are actively misleading; frmAdditionalProperty reads like a sibling of the unrelated frmData. The flag should have one clear name that says what it decides, used the same way in every controller. Behaviour must stay exactly the same.

This method fills _properties with PropertyDefinition entries: IsAllowed, UpdatedDate, CreatedDate, the four Guid foreign keys, CreatedBy, UpdatedBy, Bytes, and the navigation properties secBusinessObject, secModule, secRole and secPermission. Before each one, frmAdditionalProperty is set to checkAll. The block then runs if that flag is true or if specificProperties contains the property's name. So the flag only means "include this property because everything is wanted". Nothing about forms or "additional" properties enters into it.

The name causes trouble because frmData is declared right next to it. frmData is set for the Show, Create and Edit contexts and is never read in this method. The shared "frm" prefix suggests the two flags are related, or that frmAdditionalProperty depends on the context type, and neither is true. The sibling controllers use isList, en and setSpecificProperty for the same role, so someone reading them side by side has to work out each time that these are the same idea. I want one name, includeProperty, because it says exactly what the flag decides.

The code offers a simpler alternative: drop the variable and test checkAll directly in each if. That would be shorter, but it would break the shape this method shares with the other controllers, where the flag is also reset before each block. It would also turn a mechanical rename into a structural edit across a dozen blocks. A pure rename keeps every condition in the same operand order and keeps the reset-per-block structure. That makes review trivial and keeps the controllers aligned. I am leaving frmData alone; its unused assignment is a separate concern and renaming it is out of scope.

Edge cases are mostly about not changing evaluation. The flag must stay on the left of the ||, so that when checkAll is true, specificProperties.Contains is never called. If specificProperties can be null whenever checkAll is true, that short-circuit is what prevents a dereference; that probably holds here as it does in the autocomplete controller, but I'll check how checkAll and specificProperties are derived above. The initial true assignment is overwritten before any read, so it stays as it is, only renamed. The explanatory comment above the first block names the flag and describes the reset behaviour. It has to be updated to the new name, or it will point at an identifier that no longer exists.

The same rename has to go into the other controllers: isList, en and setSpecificProperty all become includeProperty. Each is assigned from that controller's own source (hasSpecificProperties, all, showAllFieldsFromAutocomplete), and I am keeping those right-hand sides exactly as they are. After that I'll search the project for any remaining occurrence of the old names, including in comments, to make sure nothing was missed.

A test should pin down that the produced property list is unchanged. With checkAll true, every property appears with its current Order, PropertyName and flags. With checkAll false and specificProperties containing a subset such as "Bytes" and "secRole", only those definitions are produced. The UpdatedDate definition must still carry Order 115 and IsUpdatedDate. The navigation properties must keep their lookup custom properties. The same checks apply to each sibling controller, so the rename is shown to have no effect on output.